The generated protobuf serializers write every varint field header using a wire type member spelled `Varint`. The ProtoBuf library this project builds against probably spells that member `Variant`, so these serializers likely fail to build. This affects every message with integer or enum fields: `DiscussInfo`, `GroupInfo`, `Head`, the cmd0x388 request and response types, and the rest.

The serializers should build against the library already in use. The bytes they put on the wire must stay exactly the same, including the rule that zero and default values are left out. Upgrading or swapping the library is not wanted.

Each `Write` method in these partial `PBSerializer` classes follows the same pattern. It checks whether a scalar differs from its default. If it does, it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteUInt32` or `WriteUInt64`. Enum fields such as `enum_from_uin_type` and `enum_to_uin_type` in `DiscussInfo` use the same header before a switch maps each enum value to its number. The standalone `Write` overloads for `RET_CODE` and `TERM_TYPE` do the same for field 1. Byte and sub-message fields use a different header path, and I leave those alone.

The cause is a naming mismatch, not a logic error. The protobuf-net versions I expect to be referenced name the varint wire type `Variant`, with `Varint` appearing only in other releases. I still need to confirm which version the project actually pins. If that version has no `Varint`, every one of these call sites fails to resolve.

Several fixes are possible, and most of them are worse.
- Bumping the library to a version that spells it `Varint` would change far more than spelling. The `ProtoWriter` static API these serializers rely on differs between major versions, so that is not a small change.
- I cannot add a member to an enum the library owns.
- A shared constant or alias used everywhere would add indirection to generated-looking code that nobody else expects.

Renaming the member at each call site to `Variant` keeps the code in the library's own vocabulary. Both names refer to wire type 0, so the encoded output is unaffected. For example, the comment in the cmd0x346 serializer, which says a cmd of 5 writes `08 05`, stays accurate.

The rename has to be complete to be useful. The same spelling appears in the other `PBSerializer` partials: the cmd0x346 one, the cmd0x388 one, the one with `to_uin`/`cc_cmd`/`c2c_type`, and the image one with fields 7 through 22. Other files probably contain it too, so I will search the whole project for `WireType.Varint` rather than trust memory. The qualification style differs between files and needs to stay as each file has it:
- bare `WireType`
- `ProtoBuf.WireType`
- `global::ProtoBuf.WireType`

The read paths probably compare against or hint the wire type as well. Those need a look, because a leftover reference on the read side breaks the build just as badly.

There are some edge cases where behaviour must not drift.
- The zero-omission guards stay exactly as they are.
- The `UIN_UIN` case must still be skipped for both enum fields in `DiscussInfo`.
- An empty `bytes_ack_cookie` array is still written, while null is skipped.
- Field numbers stay out of kind order in `Head`, where the paint flag keeps field 5.
- `AppendExtensionData` still runs after the known fields.

None of these depend on the member name, but I will touch only the wire type argument so no guard changes by accident.

For tests, the key property is byte-for-byte stability.
- A cmd0x346 message with cmd 5 should encode as `08 05`, and with cmd 0 should produce no bytes for field 1.
- A `DiscussInfo` with non-default UINs and a non-`UIN_UIN` type should round-trip. A `UIN_UIN` type should leave field 3 absent.
- `Head.uint32_paint_flag` should appear under field 5 with wire type 0.
- Encoding a `RET_CODE` and a `TERM_TYPE` value should produce a field-1 varint.

The build itself confirms the rename is complete. The round-trip tests confirm the output did not change.